When the bus stops and a passenger boards and sits, the passenger clears the "stop reached" state. But while the bus is still inside the stop trigger, that state turns straight back on. It should stay cleared until the stop is actually reached again.

In OnTriggerStay, pointSlider fills by Time.deltaTime while the player's bus is in the trigger and is_reached is false, and it stops growing once it hits 4. The later check, though, sets is_reached to true on every frame that the value equals 4. The slider sits at 4 once full, so as soon as CivilianAI sets BusStop.is_reached to false after seating, the next stay frame sets it back to true. The passenger's clearing never holds while the bus stays put.

Adding !is_reached to that check would not help, because after the passenger clears the flag it is false again and the condition fires once more. Instead I will record the slider value before the increment and set is_reached only on the frame where it moves from below 4 to exactly 4. This still relies on the slider clamping at its maximum of 4. A test should fill the slider, clear is_reached while the bus is still in the trigger, run more frames and check that the flag stays false.